The type converter classes for the SRWireless binary and CSV responses are scattered. Some sit in the data-type files and some in the parser files. Please move each converter next to the parser it delegates to, or give it its own file, so the layout is consistent and converters are easy to find. Behaviour must not change.

The data-type file for BtFrequencyDeviationProfileBinary currently declares two things. One is the data class, which is marked with [TypeConverter(typeof(BtFrequencyDeviationProfileBinaryTypeConverter))]. The other is the internal converter itself, a thin subclass of BinaryResponseTypeConverter<BtFrequencyDeviationProfileBinaryResponseParser> with an empty constructor. All the real work happens in the parser, so the converter belongs beside it. I'm moving the converter unchanged into the parser file in the same namespace, Rendalor.SELNOVAN.SRWireless.Common. The attribute resolves by type, not by file, so it keeps working. I'm doing the same for WlanCcdfProfileBinaryTypeConverter.

The CSV-based converters have no parser file to sit beside, so they each get their own file instead. These are the BtBr20dBBandwidthSummary, CwSpectralProfileAscii, BleCarrierDriftPacket, DSSS mask and 802.11p EVM converters. Their IsValid part-count checks should be carried over exactly. The classes keep their existing internal or default access, so nothing outside the assembly is affected. Something probably still needs a look: the using directives left behind in the data files, such as CombiView.ErrorReporting, may now be unused. No behaviour changes, so the existing conversion tests are the check. They should still pass, and they should confirm that the attribute-based converter lookup still finds each converter.